The return-document (Butsaalt) main screen cannot be built or used yet. It has no constructor that lays out its controls, and nowhere to keep the document list, the selected document's lines or the unordered tonnage. After a reload, the user's chosen document should stay selected.

PMain right now starts with FillButtonStatus and the other handlers, which probably read from a shared data set and from focus state. But the class declares neither, and it has no constructor that calls InitializeComponent. The new designer part creates the bars, the tabs and the three grids, so the form needs a constructor that runs it. It also needs one DataSet holding three named tables: th_Move_Butsaalt, th_Move_Butsaalt_lines and unorderedTonn. I keep the table names as fields (ib, ic, id) rather than literals because the load and bind code probably uses them in several places. The short names are unclear, so I comment each one.

For reloads I need three pieces of state. The first, ie, is the saved focused row handle; it starts at -1, which means nothing was saved. The second, ig, is a flag that is false until LoadMainData has filled the list, so handlers can probably skip work during the first fill. The third, ih, is the full_id to refocus after a reload; it is empty when there is nothing to refocus. A test should check that a new document, or one just edited, is focused again after the reload. It should also check that an empty list leaves only the create button enabled, and only for a user who may edit.